The cloud sync popup identifies the sheep and cloud pets by the bare numbers 31 and 38. Readers can't tell which pet each number means, and a wrong number would pass unnoticed. The popup should name these pets through the existing pet enumeration, the same way other pet checks are being cleaned up. Which pets get highlighted after a confirmed sync must stay exactly as it is today.

CloudSequencePopup checks pet ownership with PetStats.PetAvailable(31) and PetStats.PetAvailable(38). In PrepareShow it records preSheep and preCloud before the sync. Later it highlights each pet only if the pet was not owned before, the state is Ok_Full or Ok_Enough, and the pet is owned now. The numbers are opaque. PetStats already has PetEnum with Sheep and Cloud members, and PetAvailable takes an int, so I will cast (int)PetStats.PetEnum.Sheep and (int)PetStats.PetEnum.Cloud at all four call sites. I'm not adding an enum overload to PetAvailable. The same cast pattern is being used in PetPiratePopup for Pirate and inside PetStats for Icecream, and staying consistent keeps the work mechanical.

The risk is ordinal mismatch. I still need to confirm that PetEnum.Sheep equals 31 and PetEnum.Cloud equals 38, that the members aren't shifted by explicit values, and that the sheep and cloud checks aren't swapped. The highlight conditions and the activeSelf guard stay as they are. A test should pin the casts to 31 and 38. It should also confirm that a pet already owned before the sync is not highlighted, and that a newly granted pet is highlighted only for the two Ok states.